Components built by Fill in the test scenes still have null public arrays, lists and strings wherever Unity's serializer would give empty ones. Scene setup has to patch these by hand, for example the equipment character lists. Fill should produce what Unity would.

Fill currently fills the still-empty UI fields of a component (GameObject, Transform, Text, Button and so on) with named children and returns it. It leaves null arrays, lists and strings alone. A static helper, Serialized, already turns null public arrays into empty arrays, strings into "" and List<> fields into new lists. It skips non-null fields and readonly fields. But Fill never applies it, so the equipment setup assigns characterList and localCharacterList itself. Since Scene is partial, I can move Serialized next to Fill and have Fill return Serialized(component) after the UI pass. Any existing callers of Serialized still need a look. A second application costs nothing because non-null fields are skipped.

One detail matters. Fill scans public and non-public fields, while Serialized scans only public ones, and I keep that as it is. Once this is in place, the manual list assignments in the equipment setup can go. The orb ItemData assignments stay.

A test should pin down four things. After Fill, a null public list, array or string comes back empty. Values already set survive. Readonly fields are untouched. The equipment lists are non-null without any manual assignment.